The two collector helpers in ElementUtils, the outline-points one and the by-point one, can only be called as static methods with the document passed in. Callers elsewhere, such as the new virtual-grid code, want to call them directly on a Document, the same way they call the document's other lookup helpers. Nothing else about how the helpers behave should change.

Today GetFilteredElementCollectorByOutlinePoints and GetFilteredElementCollectorByPoint take a plain Document as their first parameter. Other helpers in the project, like the new GetTrussTypes and GetFamilySymbolBySymbolNameFamilyNameAndCategory, already use the extension form. So new callers would mix two calling styles for the same kind of lookup. The fix is to mark the first parameter with `this`. It is a compile-time change only. The bodies stay as they are, the default distanceUp of 2 on the by-point helper stays, and each still returns null on failure or an exception. I am not renaming the helpers or moving them to another class, because either would break existing callers for no gain.

The existing static calls keep compiling. I still need to check that the containing class is a non-generic, non-nested static class, or the `this` modifier will not compile. I should also make sure the new extension names do not clash with another extension on Document that has the same signature. A test should call both methods in extension form and in static form and confirm the results match.